Turning multi-select off on the drawing page does not fully end it: the mode and kind go back to what they were, but the stored multi-select start index stays set, so the next action can still act as if a multi-select is active. Also, with nothing selected, the item under the mouse is sometimes picked from the wrong position. Both should behave correctly.

In the branch that clears multiple objects, the code calls Set_MultSelect_Off(true) and restores gi_DrawMode and gi_DrawKind from their Pre_ copies. It never sets Module.Common.gi_MultSelect back to -1, and a comment even notes that this differs from the alignment toggle. So after multi-select ends, gi_MultSelect still holds the old start index. Anything that checks it for "not -1" probably still treats multi-select as on. The fix is to reset it to -1 in that branch, as the alignment toggle does, and to correct the comment. A test should set gi_MultSelect to 5, run the multi-select button handler on a form built without its constructor, and expect -1.

In the no-selection lookup, getDrawItem receives e.X and e.Y with the 5-pixel tolerance. Those coordinates are probably relative to whichever control raised the event, not to the drawing picture box, so the hit test can land in the wrong place. I plan to convert Control.MousePosition through pictureBoxDraw[gi_LayerIdx].PointToClient instead. That always gives coordinates in the active layer's picture box, whatever the sender is.